The relay setting calculation form does none of its own setup when it opens. The title never shows the project name and the mode-dependent setup does not run. Pressing Escape does not close the form. Closing the window with unsaved changes gives no prompt. All three behaviours need to work again so users get the right title and layout and keep their unsaved work.

The form has three event routines: eDRelaySettingCalculationF_Load, MyBase_KeyPress and eDRelaySettingCalculationF_FormClosing. The load routine sets the title from dradaRioProjectName and uses the main window's AccessibleName to switch modes. The key routine closes the form on Escape. The closing routine checks whether TextExtra is "*", the unsaved-changes flag. None of the three has a Handles clause, so nothing ever runs them. They probably lost their wiring when the designer code was regenerated or moved. I'm adding Handles MyBase.Load, Handles Me.KeyPress and Handles Me.FormClosing. I prefer this to AddHandler calls in the constructor or the designer file because it keeps the wiring next to each routine and survives designer regeneration.

The risk is double firing. I still need to check the designer partial and anywhere else for existing AddHandler wiring of these events. If any exists, Load would run twice and the close prompt could appear twice. The Escape check probably also depends on KeyPreview being on, which I should confirm. A test should open the form and check the title includes the project name, press Escape and see the form close, and close it with TextExtra set to "*" and see exactly one prompt.